Tapping the nearest station on the main screen does nothing useful. It should switch to the stations tab, show that station on the map and open its card, so people can see the station's details straight away. Today the user has to find the station on the map themselves.

The home list's DoItemTapped handles only MessageResponse, so I am adding a branch for the closes-location item. That branch passes the item to the locations OverviewViewModel through ClosesLocationUpdated, which opens its card, and then changes presentation to that tab. This has a side effect in LoadClosesLocation. It calls ClosesLocationUpdated(location, true) whenever a location is found, and I read that flag as a collapse state. When the overview reloads its nearest station, for example as the tab appears after the tap, it would probably fold the card the tap just opened. I am passing the current Collapsed value instead, so a reload leaves the card folded or open as it already is. The one-argument overload keeps its fixed true, and I still need to check that this matches what the tap path expects.

Before I rely on the tap flow reaching the map, I need to check that OverviewViewModel forwards ClosesLocation and Collapsed to MapViewModel. A UI test should put the location near Utrecht and tap "TorbeZo Utrecht Lage Weide". It should then wait for the Map tab to be selected and loading to finish, and assert that MapViewModel's ClosesLocation title matches and that Collapsed is false.